The team-result test in ResultTests is unreliable. It wants the result screen to show three teams, to mark the eliminated ones, and to show each member's share. In practice the battle is short, and the player presses four fixed keys. Whether any team ends up eliminated, and whether the player's team scores at all, depends on what the robot teams happen to do. The test needs to produce a real eliminated team and a real scoring team on every run, so that the team ranking view is checked rather than depending on luck.

Right now the test sets BattleServer.GameTimeMs to 4000 and the match wait to 0.2 seconds. After the battle starts it presses W, D, S and A on timed beats, starting from Time.time plus 0.3 seconds and moving forward by MusicStepTime each time. Then it waits for the result screen. Nothing in that guarantees the player's team scores, since four keys may not close a route. Nothing guarantees an eliminated team either. The other two teams are robots, and whether they score in a short battle is outside the test's control.

I want the eliminated team to be made on purpose. I'll log in two extra PlayerClients, have one create a Group team and the other join it, and start matching for them with MatchSeconds raised to 60. That keeps them waiting in the queue until the player's team arrives. Then I set MatchSeconds back to 0.2 for the player's own match. These two clients never send movement, so their team scores nothing and should be the eliminated one. Once there is a human team that never moves, the robots can be given time to score. So I'll raise GameTimeMs to 10000, and the new comment will say that robots score in a battle this long. I'm choosing real idle clients over some server hook that forces a zero score because the test should exercise the real matching and result path.

For the player's own score, fixed key timing is fragile. The first key is also tied to an offset from when the loop starts, not to the music grid. Instead I'll compute the next beat from MusicStartTime and MusicStepTime and run until just before it. Then I pick the key from the current offset relative to the starting position, so the player walks a closed loop around the start square: west of it goes north, north of it goes east, east of it goes south, south of it goes west. I'm reading the directions from the sign tests: dz above zero with dx above zero gives S, otherwise D. dz not above zero with dx above zero gives A, otherwise W. The loop stops as soon as Me.Score is nonzero or the battle ends. Both waits also check isGaming, so the loop can't hang past the end of the battle, and after it exits the battle just runs out.

The assertions that follow still need to hold. The ranking label must read "队伍排名", and I expect three teams, with the idle one marked eliminated and the player's team showing a nonzero share for each member. The new clients sit in the using block, so they are disposed with mate.